Several newer IMU models (VG440CB-1P, G-350N and ADIS16485) cannot be named as device types, and there is no way to name a paged, writeable-only serial read mode. Code referring to them should build and behave exactly like the existing 1775 unit and sensor-reading mode.

Today the device-type enum ends at DSP1760U_3, and the serial read-type enum ends at IMU_DIAGS. Neither has a name for these models or for the paged mode. As I understand it, the newer units speak the same protocol as the 1775. So I make their names aliases that carry the value of IMU_1775, and I make the paged mode an alias of IMU_SENSORS. I do not add distinct members, because those would need new branches in every place that checks device or read type. I put the aliases at the end with explicit values, so the implicit values of the existing members, DSP1760U_3 included, do not shift. That matters if the values are ever stored or compared as integers.

Aliasing has side effects I still need to check. Enum.ToString on IMU_1775 may return any one of the names that share its value. A switch with a case for both IMU_1775 and an alias will not compile. Any combo box filled from Enum.GetNames or GetValues would gain extra entries. The other edits in this change are unrelated: qualifying IMU.ztagRecBFrameStruct, calling IMU.ReverseUInt32Bytes, and using IsDspOrIrsDevice, which widens two FOG_DSP checks to DSP or IRS units and so is not a pure cleanup. A test should pin down that each alias equals IMU_1775 or IMU_SENSORS, and that the existing members keep their values.